The private property that yields the normalized ANOP.sor path is named sFicHPP_tmpNorm, which suggests it relates to the HPP hospital file. It actually points at the anonymized hospitalisation (ANOP) output. It sits right beside sFicHPP_sor, which does deal with HPP.sor, so anyone reading the anonymization sort, the Etape1Cs setup or the cleanup code can easily confuse the two. The property should be renamed so its name plainly says it is the normalized AnoH file, in line with the _sFicAnoH field. Behaviour must not change at all.

Right now there are two private properties next to each other: sFicHPP_sor and sFicHPP_tmpNorm. Their doc comments say that every read of sFicHPP_sor copies HPP.sor into the save directory, and every read of sFicHPP_tmpNorm copies ANOP.sor there. So sFicHPP_tmpNorm is the ANOP path, not an HPP path. The class uses it as the AnoHospFile input to ETAPE1SSR.Etape1Cs, as the base name for the ".tempSortOri.csv" and ".tempHospPmsiTmpSor.sor" temporary files, as the output and input of the ANOHOSP sort steps, as the file passed to checkDoublons, and as one of the files Nettoyage deletes. The only problem is the name. At the Etape1Cs setup, AnoHospFile gets sFicHPP_tmpNorm while HospPmsiFile gets sFicHPP_sor, and that pairing reads as if both are HPP files.

I'm renaming it to sFicAnoHNorm. It matches the existing _sFicAnoH field and the ANOHOSP naming in the sort step, so the link to the anonymized hospitalisation file is obvious. I considered merging it with _sFicAnoH or changing the getter's copy side effect, but either would change behaviour. The comments warn that the property is read many times, including by Nettoyage just before the file is deleted, so every read triggers a copy. Touching that is a separate decision and is not what this task is about.

Because the property is private, every reference is in this class: the getter declaration, the Etape1Cs assignment, Nettoyage, the cleanup of the ".tempHospPmsiTmpSor.sor" file, the two lstParam blocks in the ANOHOSP sort, the checkDoublons call, and the finally block that deletes ".tempSortOri.csv". I also need to fix the doc comment on sFicHPP_sor, which names the old property when it compares itself to the ANOP copy. I'll grep the rest of the file, and probably the project, for any stray textual mention such as reflection strings or logs, though none is expected for a private member.

Edge cases are only about keeping every use consistent. Each string suffix appended to the path must stay exactly as it is, so the temporary file names on disk do not change. The number of reads of the property must also stay the same, since each read copies ANOP.sor. A plain rename keeps both true. Nothing in the getter body changes. The public setter _sFicHospP_tmp writes to _sFicHPP_tmp and is unrelated, so I'm leaving it alone. I'm not touching the comment about the ".tempHospPmsiTmpSor.sor" file being deleted under the ANOP path although that step does not create it. It describes existing behaviour and the rename does not affect it.

Other files should need no change because the member is private. A build confirms that: any missed reference becomes a compile error, not a silent runtime difference.

For testing there is no new logic to check. What matters is that an end-to-end run of the ANOHOSP sort and Etape1Cs produces the same temporary and output files at the same paths as before, and that Nettoyage still removes the ANOP file. A regression comparison of the working directory contents before and after the rename would cover that.